The code that writes the header of the packaged configuration data file has a lot of redundant noise. There are casts of list items to the type they already have, a cast on an array length used only in a comparison, Convert.ToInt32(0) where a plain zero would do, and stray semicolons after if blocks. This makes a layout-sensitive routine harder to read and review. I want it tidied so that each value's type and width is obvious from the line itself. The generated file must stay byte-for-byte identical, because the reader checks these exact slots.

The header builder appends every field through BitConverter.GetBytes into a byte list. With no system image, it writes a zero version slot and a zero start address. Otherwise it truncates the version string to three characters and writes it as an Int32. It then walks fileList several times: once to total the payload size, once to build the payload in order of code, comment and other files, once to emit the code and comment entries, once to detect a comment file, and once to emit the remaining files. In the last of these, the version string is cut to four characters and written as a UInt32. Every one of those loops casts fileList[i] to ZLDFileInfo before using it.

Nothing is functionally broken. The problem is readability in code where the width of each field matters. Casting an element of what is presumably already a typed list of ZLDFileInfo adds nothing. The casts also suggest that fileList might be an untyped collection, which sends a reader off to check. The cast on systemSoftwareData.Length only feeds a comparison with zero. Convert.ToInt32(0) produces the same int as the literal 0. The semicolons after the closing braces of the truncation blocks are empty statements that look like typos.

The risk in this kind of cleanup is that BitConverter.GetBytes picks its overload from the static type of the argument. Dropping a cast in front of a value passed to it can silently change a 4-byte field into a 2-byte one, or the reverse. Because of that, I only remove casts whose removal cannot change any argument type. The zero literal is an int, just as Convert.ToInt32(0) is, so GetBytes still emits four bytes. The list-element casts do not feed GetBytes directly; they only change how the local variable is initialised. The length cast only affects the comparison. I leave Convert.ToInt32(sofDVer) and Convert.ToUInt32(sofDVer) alone, because those parse strings and set the signedness of the written slot.

Edge cases: removing the ZLDFileInfo casts compiles only if fileList is really declared with that element type. I need to confirm its declaration before relying on the change. If systemSoftwareData is a byte array, its Length is already an int, and the empty-image branch behaves exactly as before. The truncation logic for version strings longer than three or four characters is untouched. Only the trailing semicolon goes.

The companion header writer gets the same treatment, and it needs more care. There, casts are dropped around GetPlcType, systemVersion, the record count and the total-size expression. That is only safe if those values already have the types the casts named. I need to check each declaration and return type before accepting the change, because any mismatch would shift every later offset in the 12-byte header. Other callers and the reader side should need no change if the layout holds.

A test should pin the exact bytes produced. I would build one package with no system image and one with an image, covering code, comment and other file types. Then I would compare the output byte for byte against output captured before the cleanup, including total header length and the positions of the version, start-address, size and CRC slots. That guards against any overload shift the compiler would not flag.